Eugene starts walking once his upgrade menu closes. His ball and its throw start point, though, stay fixed where he first stood, so after he walks the ball no longer spawns above him or reaches his chest. The ball should follow him wherever he has walked.

The scene builder marks eugeneBallStart as a fixed world point four units above Eugene's spawn position. The eugeneBall object is not tied to Eugene either. This is fine while he stays still. Once unlocking him and closing his menu sets him walking, the ball spawns and flies along eugeneAim toward a spot he has left, so the carry-to-chest behaviour breaks. I'll build the start as a child of Eugene at the same (0,4,0) offset and reparent eugeneBall onto his transform, so both ride with him. Recomputing the start position every frame is the other option I considered, and it is more fragile than reparenting. Clambell's start stays a Mark, presumably because Clambell doesn't move. That probably needs a look.

The existing H9 test runs with Home(0) and never moves Eugene, so it can't catch this. I'll start with 25, unlock and close the menu, and poll until his x has shifted by at least 2 before asserting on that. Only then does it spawn and tap the ball and expect eugeneYay with the ball inactive.